Two names in the update and registration code mislead readers. The update-check routine takes a single command-line switch that picks between prompting the user and checking silently, yet its parameter is called `args` and documented as "commandling args", which suggests a whole argument array. In the registration routine, a local named `strKeyName` actually holds the registration endpoint read from the registry, not a key name. Please rename both so the code says what these values are, with no change in behaviour.

`Checkupdates` receives one string and compares it with `CheckUpdates.strWithPrompt` and `CheckUpdates.strSilently` to decide whether to split the server response and open the update URL in a browser, or to check whether the "apcsystray" process is running. The parameter is named `args`, which in C# usually means the full `string[]` from `Main`, and its doc comment has a typo. I am renaming it to `option`, fixing the XML `<param>` text to describe it as the command-line switch, and updating both `Equals` comparisons. Nothing else in the method refers to it.

In the registration method, `strKeyName` gets its value from `key.GetValue` with either `Constants.registerUpdate` or `Constants.registerProduct`, depending on `bIsUpdate`. It is then passed as the second argument to `ServiceRequest.PostData`, next to `strServer`, so it is the path or URL being posted to. The registry value name is the constant, not this variable, so `strKeyName` is simply the wrong name. `strRegisterUrl` matches its role. I am changing the declaration, both assignments and the `PostData` call together.

I am not restructuring anything, for example by folding the two `GetValue` branches into one or changing the switch comparisons, because this is meant to be a pure rename. Parameter names on a private static method are not part of any outside contract. Callers passing arguments by position are unaffected, but a caller using a named argument `args:` would break, so it is probably worth a quick search. No test should change. Existing behaviour for both switch values and for both registration branches should still pass unchanged.